Reading settings back from the registry is unreliable. A boolean value that was never written ends up compared as the word "True" or "False" rather than "1", so a default of true comes back false. Reading a list of numbered string values fails or misreads whenever the key holds other values too. Both reads should return correct results.

The boolean reader passes the bool `preset` straight to `Key.GetValue` as the default. When the value is missing, that default comes back as a bool, and its `ToString()` gives "True" or "False", never "1", so a true preset reads as false. Passing "1" or "0" as the default keeps the comparison with "1" consistent. I keep returning `preset` directly when `Key` is null, because that path is already correct.

The list reader sizes its array from `Key.ValueCount`. That counts every value under the key, not just entries named `name` + index. If the key holds other settings, the loop asks for indices that don't exist, gets null, and throws on `ToString()`. If the key holds fewer numbered entries than values, it also overreads. Instead I walk the indices from 0 and stop at the first missing one, collecting into a `List<string>` and returning `ToArray()`. This needs `System.Collections.Generic` to be imported, which I should check at the top of the file.

Edge cases: a gap in the numbering ends the list early, and no entries give an empty array rather than null. Tests should cover a missing boolean with a true preset, and a list stored alongside unrelated values.